The file preview misbehaves when the selected file changes while the previous one is still loading. A large image that is still decoding can land in the picture box after a newer text file has been chosen, and its tab can be selected over the newer one's. A replacement loader may also fail when it is itself cancelled. In addition, .xsl stylesheets are not shown as text, and read-only images cannot be previewed. The preview should always reflect the most recently chosen file, whatever order the background loads finish in.

Today, when a new path arrives while the loader is busy, the FilePath handling calls CancelAsync on the running BackgroundWorker and starts a fresh one. The fresh worker never opts in to cancellation. If it is still busy when an even newer file arrives, CancelAsync on it throws rather than cancelling. So the first fix is to set WorkerSupportsCancellation on every replacement worker when it is created.

The deeper problem is that backgroundWorker_DoWork never checks for cancellation. An image decode started for an older file goes on to marshal its bitmap into pictureBox, assign _image, and set e.Result. The text branch does the same with richTextBox.LoadFile, and the HTML branch sets HtmlFilePath. Each of these can finish after the newer worker has already filled the controls. The completed handler only tests backgroundWorker.CancellationPending. By then that field points at the newest worker, not the one that finished, so an old worker can pass the check and select its own tab. I will take the worker from the sender in DoWork. Each control update will be guarded on that worker's CancellationPending, and e.Cancel will be set from it at the end. The completed handler will then also reject anything whose e.Cancelled is true.

For the cross-thread path, I will make the check inside the lambda passed to InvokeEx instead of before the call. That lambda runs on the UI thread, and the FilePath setter that cancels the worker probably runs there too. Checking inside the lambda means the test and the write cannot be split by a newer file arriving in between. A check on the worker thread before invoking would leave a window. The non-invoke branches get the same guard for consistency. I also stop writing _image straight from the decode. The image goes into a local and only reaches _image together with pictureBox.Image, so a stale decode never replaces the field either.

While I'm here, three smaller defects. The text extension list has ".xls" where the neighbouring ".xslt" shows ".xsl" was meant. As written, Excel binaries are pushed into the rich text box and stylesheets fall through to the image path and fail. The image FileStream uses FileMode.Open without an access argument, which asks for read/write and so fails on read-only files; FileAccess.Read is all the preview needs. The navigation helper near the end of the file resets DocumentText and calls Navigate, but it does not allow navigation again the way the HtmlFilePath setter does. I will set webBrowser.AllowNavigation to true before navigating there as well.

Edge cases: if the decode throws, the finally still closes the stream, and the exception probably surfaces as e.Error before the e.Cancel line is reached. The completed handler should be checked to confirm it still ends on tabPageNone in that case. A cancelled worker that finishes without touching the controls leaves them exactly as the newer worker set them, which is the goal. The guarded lambdas close over the worker, not the field, so a later reassignment of backgroundWorker does not change which flag they read.

A test should set FilePath to a large image, around 1500×1500 so the decode takes real time, then immediately to a .txt path, and keep both worker instances. It then pumps messages until neither is busy. It should assert that pictureBox.Image is still null and that c_TabControlFile has tabPageRtf selected, so a late image load can neither draw itself nor steal the tab.